The shop test class, like the other test classes, still carries job codes J24–J28 in its header comment and as prefixes on each test name. These codes refer to an internal job list that readers of the tests may not have. They clutter test reports and make the names harder to read. The tests should be named and described by behaviour alone, consistently across all test files.

ShopTests has a header comment that ends with "(jobs J24-J28)". Its five [Fact] methods start with J24_ through J28_, for example J25_VideoAdGivesStonesThenCoolsDown. The rest of each name already says what the test checks, so the prefix adds only a pointer into a job numbering. That numbering means nothing on its own and ties the tests to it. I drop the parenthetical from the comment and strip the prefix from each method, keeping the descriptive remainder unchanged, such as EachGoodDoesItsEffectAndCostsItsStones and ShareGivesTheBonusOncePer24Hours. I could keep the codes in a trait or attribute instead, but nothing in the tests uses them, so removing them outright is simplest.

The same cleanup goes through SkillTests, BattleTests, SettingTests, GrowthTests and MetaTests. Some of those have two tests that shared a code, like the two J20s and two J30s. After stripping, their names still differ. Within ShopTests the five stripped names are distinct, so no collision appears. Test bodies stay as they are, so behaviour is unchanged. Any filter, CI configuration or document that selects tests by the J-prefixed names would break, and that probably needs a search across the project. To check the change, the suite should still discover and run the same number of tests under the new names.